The source comments in the DI registration code, and in other files, still point to old planning labels such as "Phase 1", "Phase 5c finishing touches", "Phase F", "P3", ADR section numbers and "Gap-012". These labels describe a rollout that is already done. They no longer help a reader, and they can suggest that work is unfinished. The comments should describe what the code does now, with no project-phase or tracking-ticket references. Behaviour must stay exactly the same.

In the service registration extension, AgentServiceExtensions, several comments open with a phase tag. One says the PostgreSQL and Redis registrations are "Phase 1 of the startup-infrastructure refactor". The scoped inventory aggregator is called "Phase 1". The NullUserNotifier note starts with "Phase 5c finishing touches". The dnsmasq landlord-subnet migration is labelled "Phase F". None of these labels changes how the code works. They only tie each comment to a plan that a new reader cannot see. The useful parts of these comments are already there: why the aggregator is scoped, why Services gets a no-op notifier, and which call site runs the migration.

I plan to cut only the tag and keep every other explanation word for word. In practice that means removing the prefix and capitalising what follows, for example "Dnsmasq landlord-subnet migration". For the Postgres/Redis note I fold the sentence together, so it keeps "LiteDB and MinIO are out of scope today" and drops the refactor-phase wording. I am not rewriting these comments any further. A larger rewrite could change their meaning, and they already explain the lifetimes correctly. I make the same kind of edit in the other files that carry these labels: the ServiceSpec section header, the ControlPlaneDatabase summary, the ADR references in ContractPreflightCheck, and the Gap-012 notes in DirectRunOrchestrator. For the rest of the codebase, I still need to grep for leftover phase or gap tags before I can call this done.

Every line I touch is a comment. The registration calls stay the same: singletons for PostgresService and RedisService, scoped for UserErrorHandler, and the rest. No test can tell the difference. The check that matters is a clean build, plus a look to confirm that no registration line was edited by accident.